On the Soldera programmer board, changing a locomotive's speed or toggling a car function sends the car's old state to the hardware, not the new one. The new value should be sent, matching the behaviour of the ESU and virtual command stations.

Car_SetFunctionState and Locomotive_SetSpeed only call Car_StateChanged, which sends the car's whole state. These handlers fire when the car asks for a new speed or function state, before the car has stored it. So Car_StateChanged reads the previous function states and the previous decoder speed and sends those. The requested value in e.Value is dropped. The ESU and virtual stations store the value in the car first, and I want this board to match them.

The fix is to write e.Value into the car before calling Car_StateChanged. For functions that means e.Car.GetFunction(e.Number).SetState(e.Value). For speed it means e.Locomotive.Decoder.SetSpeed(e.Value). I still need to check whether SetState or SetSpeed raise the same request event again, because that could cause recursion or a double send. Locomotive_SetSpeed passes sender as iCar, which is null if the sender is not a car, so it may be better to pass e.Locomotive. A test should check that the state sent contains the new speed and the new function value.